Several scene-building classes in the Host namespace each carry their own private helper that attaches an AudioSource with a named clip and length. Most set it to not play on awake with an optional loop flag, and one variant (Sound) has no loop option at all. These copies are identical or nearly so and drift independently. Any fix or tweak to how scene audio is set up has to be repeated in every builder. There should be one shared way to attach a clip-backed AudioSource, and every builder should use it. The configuration each call site gets should stay the same.

Right now this builder defines a private static Audio(GameObject, string, float, bool pLoop = false). It adds an AudioSource, assigns a new AudioClip from the name and length, clears playOnAwake and sets loop. It uses that helper for the Forklift, the Tirolina and its Anchor (the ZipLine and ZipLineBrake loops), and the BocadilloTutorial. The race/timing builder has the exact same private method. The UI builders have a Sound variant that sets playOnAwake and the clip but never touches loop. The world map builder calls Audio for the plane engine and the Go button, and I still need to check where its copy sits. The shared Build helper class already hosts Object, Image, Label and Button, so a public Audio there is the natural home. Build is the single existing place for reusable construction steps. Putting it in a base class or keeping per-file copies would keep the duplication.

In this file I delete the private Audio and call Host.Build.Audio with the same arguments at every site. I qualify it fully as Host.Build.Audio because the file already calls Host.Build.Object and Host.Build.Image that way. The default loop stays false, so Forklift and Bocadillo still don't loop, and ZipLine and ZipLineBrake still pass true. In the other builders, Sound's call sites switch to Build.Audio and keep the default loop false. That should match what Sound produced, since an AudioSource's loop defaults to false. This is probably fine, but it's worth confirming for this AudioSource type. The remaining callers in other builders change the same way, and I still need to check that no private Audio or Sound stays behind where a name collision could shadow the shared one.

A test should build each scene and check every expected AudioSource. It should pin down the clip name and length, playOnAwake false, and loop true only for ZipLine, ZipLineBrake and PlaneEngine.